A request whose head is only a blank line, with no method, path or version, should not leave the embedded HTTP server hanging or break its handling. The server should simply close that connection without writing a reply. Ordinary request lines must keep parsing as before, with the first path segment as the controller and query values available. The server must stay responsive to clients that send junk.

I suspect the request parser assumes the first line splits into method, target and version and indexes into the parts without checking. An empty first line then probably throws inside the connection handler or leaves the socket open with nothing written, so a client waits forever. The fix belongs in the parser in `HttpRequest` and in how the server reacts to a failed parse: it should close the connection, not half-answer it. That change still needs a careful look. A valid line such as a GET on `/status` with a `password` query must still give `Controller` "status" and the query value, so the guard must not change the normal path.

The test cannot use HttpClient, which never sends a bare CRLF CRLF. I open a raw TcpClient to `HttpServer.Port`, write those four bytes and read to the end. An empty string means the server closed the connection without a reply. I set `ReceiveTimeout` so a regression fails the test instead of hanging it. For the parsing half I accept a socket on my own TcpListener and build an `HttpRequest` directly, so the check does not depend on routing or passwords in the running server. I then close the request and stop the listener.